The test helper that saves and restores registry values hardcodes the InDesign product's CLSID as a GUID literal. If the product's CLSID changes, the tests silently use the wrong registry keys. The helper should always use the same CLSID the product itself defines.

Right now `RegistryValues` declares `CLSID` as a literal GUID const and builds `LicensePath` from it as another const. The instance fields `firstInstall` and `mode` read registry values through `Get` using those paths. Because of that, the tests rely on a copy of the identifier rather than its single source, which is probably the `Product` type in `Common` built for `ProductType.INDESIGN`. I'll take the value from `new Product(ProductType.INDESIGN).CLSID` and add the `using Common` it needs.

That value isn't a compile-time constant, so `CLSID` and `LicensePath` have to become static readonly. Static initializers run in textual order, so `CLSID` must stay declared before `LicensePath` or the path would be built from null. I still need to check other uses in the tests: attribute arguments, switch labels or default parameters that use either member would no longer compile. A test should confirm that `RegistryValues.CLSID` equals the product's CLSID and that `LicensePath` ends with it.